In the teaching car controller, letting go of the controls always applies the handbrake at full strength (a hard-coded 1), whatever handbrake strength the car is tuned to. That ignores the tuning, so the car stops more abruptly than designers intend, and the hard-coded value sits in three separate places. Releasing input should apply the car's configured handbrake strength, the same way the regular car controller will. While in this code, a local variable named as if it holds radians actually holds degrees and should be named for what it contains.

In CarUserTeachTransform, each branch that handles "no input" sets ft_HandBrake to 1 and resets ft_CarVTime to 0. That happens in three places: the else of one control path and two else branches further down. The literal 1 forces maximum braking every time. The car already carries a tunable handbrake ratio, ft_HandBrakeRatate (the name is odd but it is the existing field). So the fix is to assign that field in all three spots rather than the literal. I am not adding another constant or parameter, because the field is the single place the strength should be defined. The sibling CarUserTransform gets the same treatment so both controllers behave alike. I still need to confirm the field's declaration and default in this class. If it defaults to 0 and nobody sets it in the inspector, releasing input would apply no handbrake at all, which is worse than the current behaviour.

Separately, the touch and click steering paths compute Vector2.Angle(CarForward, CarTarget) into a variable named ft_radianInCar. Vector2.Angle returns unsigned degrees in [0, 180], and the value is compared against 120.0f, so it is degrees. I am renaming it to ft_AngleInCar. The comparison and the branches stay exactly as they are. In the touch path I am also folding the throwaway new Ray() into one declaration initialised from MainCamera.ScreenPointToRay. That is behaviour-neutral.

A test should check that after input is released, the handbrake value passed on toward CarTra.Move equals the configured ratio, not 1, and that ft_CarVTime is still reset to 0. Targets at or under 120° should still set bl_CarFrontOrBack to true and drive forward. It is worth checking a value right at the boundary and one just past it.